When an event dialog in the global editors opens for an event that does not apply a move, the move settings are still enabled and editable. They should start enabled only when "apply move" is checked, so the dialog never suggests those values take effect.

When the dialog loads an event, it copies ev.ApplyMove, ApplyScale and ApplyRotate into their checkboxes. Nothing at load time ties the move settings group to chkApplyMove. As a result, layoutGroupMove comes up enabled even when the event does not move. Probably a CheckedChanged handler already toggles the group when the user clicks. But setting Checked during load raises no change if the value equals the default, so the initial state can be wrong. I'll set layoutGroupMove.Enabled from chkApplyMove.Checked right after loading it. I prefer that to relying on the event firing, because the handler's behavior depends on the prior state.

Scale and rotate may need the same treatment. I still need to check whether they have their own groups. The Utilities and Forms usings look unused and can go. A test should open the dialog for an event with ApplyMove false and assert the move group is disabled. It should also confirm that checking the box enables the group.